The alpha updates in LoadingImage are hard to read. The start-up code that forces the overlay opaque and both fade branches in FixedUpdate set the Image colour through a chain of throwaway variables and chained assignments, with single-letter names like a, b, c, d, e, f, g and t. Each one should read as "take the colour, change its alpha, assign it back". Behaviour must not change: same step sizes, same branch order, and alpha still unclamped.

Today each alpha change goes a long way round. It reads the Image colour, computes a new alpha into a float, copies the colour into a Color, and assigns the alpha through an extra float that nothing reads. Then it writes the colour back through another unused Color. In FixedUpdate, a, b, c and e are declared at method scope even though only one branch uses each pair. Because Color is a struct, the direct form is simply: read it into a local, change alpha, assign it back. I'll use that in the start-up block, which sets alpha to 1, and in both fade branches, which step by -0.01 and +0.07. Each local named color lives inside its own block. I'm keeping the repeated GetComponent<Image>() calls as they are, because caching the component would be a separate change.

The semantics must stay exactly as they are. The fadeAway branch is still checked first. The fade-in branch still clears fadeAway. Alpha is still not clamped, so it can drop below 0 or climb past 1. The existing comment documents this, and it is not mine to fix here. A test should check that after Start-like initialisation the alpha is 1, that one fade-out step lowers it by 0.01, and that one fade-in step raises it by 0.07 and clears fadeAway. The jump-pitch code in PlayerJump gets the same tidy-up, with its redundant zero initialisation folded into the Random.Range declaration.